Several parts of this page do not work as users expect. Dragging items from the article and mobile-asset trees, or files onto the document, creditor, email and picture grids, gives no proper feedback and dropping does nothing useful. Right-clicking a creditor head row offers no context menu for that row. In the cost/revenue cockpit, only the first level of the hierarchy can be expanded. Deeper levels stay closed. The view models for parts list, creditors, tickets, documents and mobile assets also cannot act on their grids, so a new document row does not go straight into edit mode. All of this should work.

Right now the constructor sets the design-mode flag, subscribes `ContextChanged` to `DataContextChanged`, and then sets up the "Freigabe" column of `StundenGrid`. Nothing connects the trees or the document, creditor, email and picture grids to Telerik's drag-and-drop system. When the view model changes, `ContextChanged` restores the tab index and gives `StundenGrid` and its selection to `StundenfreigabeContext`. None of the other sub-contexts receive their grid. That explains the document case: the document context only moves the current cell and calls `BeginEdit` when its `Grid` is not null, so that code never runs.

For drag and drop I plan to register the handlers in code through `Telerik.Windows.DragDrop.DragDropManager`, since these are Telerik attached routed events. `ArtikelTree` and `MobilienTree` get a give-feedback handler so the drag cursor reflects what is happening. The four grids go in a single loop for drag-enter and drag-leave, because they share the same highlight behaviour. I pass handledEventsToo as true for enter and leave. The grid probably marks those events handled internally, and without the flag the highlight would never toggle. Each grid gets its own drop handler, because a drop onto documents, creditors, emails or pictures means something different in each case. I still need to check that `DragEnterHandler`, `DragLeaveHandler`, `OnGiveFeedback` and the four `DragDropHandler…` methods exist with matching signatures.

In `ContextChanged` I give `StuecklisteGrid`, `KreditorenGrid`, `TicketGrid`, `DokumentGrid` and `MobilienGrid` to the matching contexts, next to the existing `StundenGrid` assignment, so they run under the same guard. This connects to the document context now starting edit on `Columns[0]`, the name column, instead of `Columns[2]`. That only matters once the grid is actually assigned. The doc comment on `ContextChanged` should then talk about grids in general rather than just the hours grid.

The creditor head context menu follows the existing pattern for opening handlers. It sets the busy indicator and commits any pending edit in `KreditorenGrid`. It then finds the clicked `GridViewRow`, commits that row, and asks `KreditorenContext.GetContextHeadMenuItems` for the items. If no row was clicked, or the item is not a `KreditorHeadHolder`, the head passed in is null. The context method therefore has to cope with null, probably by offering only the general entries. I need to confirm that the busy indicator gets cleared afterwards, and that the XAML hooks this handler to the menu's opening event.

For the cockpit, the nested grid built from the hierarchy template apparently has no child template of its own, so expansion stops after one level. Inside `KostenEinnahmenCockpitRowLoaded`, I set `HierarchyChildTemplate` on the sending grid, using the same resource it was created from. That way every level can open its `Childs`. I resolve it with `FindResource` and not `TryFindResource`, so a wrong key fails loudly instead of silently leaving levels closed. The key here is "KostenEinnahmenCockpitTemplate", while the other view uses "CockpitDetailTemplate", so each key must match its own XAML. Reassigning the template on every row load is a bit redundant but harmless.

A test should cover four things. Dropping onto each of the four grids should call that grid's own handler. After a view-model change, each listed context should hold its grid. Adding a document should put the name column into edit. The cockpit should expand at least three levels deep, and the creditor context menu should open on empty space without throwing.